The unique-name generator builds names like "Item (1)" or "Item_1" from a format string. When the base name already carries a suffix, the next name repeats the separator, giving "Item (1" → "Item ( (2)"-style or "Item__2" results. Repeated generation should keep the separator single: "Item_1" should become "Item_2", not "Item__2".

Right now, when the trailing digits of nameIn match, I take resultName as everything before the match and parse the number into nameIndex. Then I rebuild the name with string.Format(format, resultName, ++nameIndex). The slice before the digits still holds whatever the format put between {0} and {1}, and Format adds that text again. So the separator builds up each time a name gets bumped. The fix is to find the literal text between "{0}" and "{1}" in format and trim it from the end of resultName if it is there.

I do this only when {0} comes before {1} and there is a non-empty gap between them (indexStart > nameStart + 3). That covers formats with no separator and formats that put the index first. I use ordinal comparison because the separator is literal text, not words for a culture. I only trim when resultName really ends with the separator, so a user name that happens to end in digits keeps its text. Tests should check that "Item_1" becomes "Item_2" with "{0}_{1}", and that formats with no separator or with the index first behave as before.